The test suite exercises settings load and save, but it does not cover how the app behaves when no real board can be driven. Three things need coverage. With no KMotion libraries, or with an unknown controller type, the app should report a clear reason and fall back to a controller that refuses all motion. In demo mode it should still read a simulated board but refuse motion. On the setup screen, editing a value should enable APPLY, and clicking APPLY should persist the change to the ini. These paths guard real hardware and user configuration, so a regression in them is costly.

The test class already loads and saves HelmSettings through a temp directory. The last existing test round-trips an M-code entry and checks that `FindMcode(11)` keeps its file and action type. Nothing checks what happens when controller creation fails, when the app is running in demo mode, or when the setup form applies edits. These are the paths where a mistake either moves a machine when it shouldn't or silently loses the user's configuration, so I want them pinned.

For the view-mode case I point `KMotionInstallDir` at the empty temp dir. I then expect `ControllerFactory.Create` to return null, with an error saying the KMotion libraries were not found and naming `cfg.ReleaseDir`, so the user knows where it looked. Setting `ControllerType` to "GRBL" should give the quoted "Unknown controller type" message. The fallback `NullController` has two halves to check. Stop-type calls (`StopAllJogs`, `Halt`, `EStop`, and `SetAxisJog`) must be harmless and leave `LastError` null, because the UI calls them constantly. `Run` and `HomeAll`, by contrast, must return false, and `LastError` should be set to the `NullController.Refusal` text. I compare against that field rather than a literal so the wording can change without breaking the test.

Demo mode wraps a real controller. I use a KMotionSim folder next to the test binaries and set `ControllerType=kogna` in lowercase, which probably checks that the type match ignores case. The factory should hand back a `KflopController`, and I pass `err` as the assertion message so a failure explains itself. Connection is asynchronous, so I poll `DemoGuardController.Poll()` until `Connected` and give up after a bounded wait rather than hanging the run. Once connected, the board id should read "KFLOP 0x11", which shows that reads pass through the guard. `StepMove` and `SetAxisJog` must not throw. `RunGCodeLine` must return false with an error starting "DEMO MODE". I use `StartsWith` so the rest of the sentence stays free to change. The guard is disposable, so it goes in a using block to release the simulated board.

The setup form test is the awkward one. I build a `SetupForm` over a `NullController`, show it, and walk the control tree recursively. I find the visible TextBox whose text is "24000", which is the seeded spindle max, and the `HelmButton` labelled APPLY. The checks are that APPLY starts disabled and becomes enabled after I edit the text to 18000. I could call a click method, but `HelmButton` is a custom control whose click probably comes from its own mouse handling. So I send a real left-button down then up, 0x201 then 0x202, through `Control.WndProc` by reflection, at client point (5,5). That drives the same path a user takes. Afterwards APPLY should be disabled again, and reloading the ini from disk should give 18000.

Supporting this needs `System.Reflection`, `System.Threading`, `System.Windows.Forms`, `System.Collections.Generic` and the `TorveFen.Controls` namespace imported here. The test project probably needs a reference to WinForms. The KMotionSim folder also has to be copied to the output directory, which I still need to check in the project setup.

Edge cases I'm consciously accepting: finding the rpm box by its text assumes no other visible box reads "24000". Finding APPLY by its label means a relabel would break the test. The 10-second connect limit is generous but still a timing dependency.